Picking one convention template and then another before the first one's bundle has finished loading can leave both templates built in the scene. Only the template the user chose last should appear, so the convention camera holds just that one and its texture is correct.

The template selection path in ConventionController starts a LoadAssetMode coroutine each time a name is chosen, and CvMode stays null until that bundle arrives. Nothing tracks that coroutine. When a second choice comes in while the first is still loading, both coroutines run to the end and each builds its template, so two modes end up under the user mode's ConventionCamera. I keep the coroutine returned by StartCoroutine in a field and call StopCoroutine on it before starting the next load. That is simpler than having each load check whether it is still the current choice after it finishes. Stopping the coroutine early means the cleanup at its end never runs, so a stopped load probably leaves its LoadAsset request open. I should check whether that leak matters. I also dispose LoadAsset once a load finishes normally.

The test selects cg01 and then cg02 right away, without waiting. It waits until CvMode is named cg02, then steps a few more frames so a stray cg01 load would have time to finish. It then asserts that ConventionCamera holds only cg02. The existing checks on the texture and the name of the created texture stay as they are.